The code that enables and disables the application bar buttons, and the code that draws the weather overlay onto the picture, has needless noise. Each button is cast to a different interface just to set whether it is enabled, and the overlay code copies the canvas into a throwaway local variable before using it once. This makes the code harder to read and hides what it does. I want these spots simplified, with the menu behaviour and the rendered image left exactly as they are.

In DisableMenu and EnableMenu the loop already types each element as IApplicationBarIconButton, yet it casts each one with as IApplicationBarMenuItem before setting IsEnabled. The icon button interface probably derives from the menu item interface, so IsEnabled should be reachable on the loop variable directly, and the cast adds nothing. It is also slightly risky as written: an as cast that fails gives null and would throw a NullReferenceException instead of a clear cast error. Setting button.IsEnabled directly removes both the clutter and that failure path. I am leaving the two indexed lines that set Buttons[1] and Buttons[2] from whether zoomTopImage.Source is null alone. They index the untyped Buttons collection, so a cast is still needed there, and tidying them is a separate matter.

In the overlay drawing code, tempCanvas is only an alias for picCanvas and is used just once, in the first AddText call for the temperature text. Passing picCanvas directly matches the calls that follow it and leaves the output the same. Nothing else depends on the alias. A quick manual check is enough to confirm nothing changed. The buttons and menu should still grey out and come back. Buttons 1 and 2 should stay disabled when there is no zoom image. The temperature text should still appear at the same place on the canvas.